Pasting can fail with a NullReferenceException because the lists that track pasted nodes missing a step-parent, and pasted planned changes missing a new parent or step-parent, stay Nothing until something creates them. They should exist from the moment the main form starts, so a paste can add to them.

The two Friend fields on frmMainV2, NodesMissingStepParentAfterPaste and PlannedChangesMissingNewParentOrStepAfterPaste, are declared without initialisers. Their own comments warn that they are Nothing until created and that calling Add first throws NullReferenceException. That leaves every paste path responsible for creating them first, which is easy to miss. The form's startup code already builds EntitiesInClipboard as an empty list rather than leaving it Nothing. I'll create both lists in the same place so paste code can add to them right away. I prefer this to lazy checks at each use site. Once the lists exist, the doc comments need rewriting to say they start empty and what a paste puts in them.

Elsewhere I'm wiring the cut, copy and paste handlers to their toolbar and menu items. I'm also adding handlers for copy-as-text and paste-format. That means CopySelectionAsTextToWindowsClipboard on ModelMainGUIControl becomes Friend. Paste code probably clears or reuses these lists between pastes. That still needs a look, so leftover entries don't carry into the next paste. A test should confirm that right after the form starts, both lists are non-Nothing and empty, and that a paste of nodes with missing step-parents adds entries without throwing.